Several screens in the Windows app do not open: the secrets pages, the secured messenger, recent folders, support, account setup and text encryption. The view models and services behind them cannot be resolved. Engine code that asks for a popup, a status alert, feature usage, entitlement, file activity or multi-factor authentication also finds nothing registered. These screens should load and work in the Windows host as they do elsewhere. The UI and the engine should share the same service instances. Engine questions that need a modal answer must not agree to anything on the user's behalf, because the window cannot show a modal choice yet.

The host configures two containers. In the engine's TypeMap it registers only UserService, PasswordStrengthEvaluator and LogOnService as singletons. On the ASP.NET side it adds a few view models plus IWindowService and ITrayService. After the build it hands app.Services to AxCServiceProvider. Nothing else is registered. So any Razor component that injects SecretsListViewModel, NewSecMsgrViewModel, TextEncryptionViewModel and the like fails to resolve. Engine code calling TypeResolve.New for IStatusAlertService, IPopup, IFeatureUsageProvider, IMultiFactorAuthService or FileActivityStore fails the same way.

The engine-facing services go into TypeMap, and the ASP.NET container gets them through factory lambdas that call TypeResolve.New. I could register StatusAlertService or FileActivityStore directly with AddSingleton<TInterface, TImpl>. That would create a second instance, so an alert raised by engine code would never reach the alert the UI is bound to. Bridging through TypeResolve keeps one instance per singleton. Lifetimes must agree across the bridge. UserEntitlementService is a New registration in TypeMap, so on the DI side it must be AddTransient; a singleton there would pin one entitlement object for the whole app. The pure UI pieces have no engine consumer I know of, so they can be plain AddSingleton: the secret view models, SecretService, CopyToClipboardUtility, PaidFeaturegateService, RecentFoldersViewModel, SupportViewModel and AccountSetupViewModel. Their constructor dependencies still need a check against what is now registered.

FileActivityStore should exist from startup, not from the moment a page first asks for it. It probably records file activity that the recent-folders view reads later. So I resolve it once right after the AxCServiceProvider line. That resolution depends on the TypeMap registration having run before the build. I need to confirm the order of the registration method against builder.Build(). The DI factories themselves are lazy, so they are fine.

IPopup needs a Windows implementation. The window has no modal dialog yet, so the new Popup sends the text to the status alert, prefixing the title when present. It must never agree on the user's behalf. When the buttons include Cancel, it answers Cancel. Otherwise it returns the buttons value as given, which for a single OK is the sensible answer. For the string-array overload, one button is returned as the answer, and several yield an empty string. The DoNotShowAgain overloads just forward. Other files may need the Popup and StatusAlertService types referenced from the right namespaces, which I still have to check.

Tests should pin several things down. Every newly injected view model should resolve from app.Services. For the singletons, the DI container and TypeResolve should return the same instance. Two resolutions of UserEntitlementService should give different objects. Popup should return Cancel whenever Cancel is offered and raise exactly one error alert per call. The string-array overload should return the sole button or an empty string.